While connected to a meeting, the host has no way to choose whether the call sound plays through the phone earpiece or the loudspeaker, and nothing shows which one is in use. An Audio Source choice should be reachable from the host's own controls. It should offer Phone and Speaker, switch the sound when one is picked, return to the roster, and show the current choice in bold on the next visit. Picking the option already in use should simply return.

The host-side tests already drive the phone through text screens. Helpers like InTheRoster wait until Alice's row shows, nothing is "(working...)", and no alert is up, and EndMeeting empties the bridge. Nothing exercises an audio route yet. The app-side work probably belongs in the My Controls page, which opens when I tap my own row in the roster. It needs an "Audio Source" item whose page offers Phone and Speaker buttons, marks the active one with "(bold)", applies the routing, and goes back to the roster. That code lives in other files and still needs a look. For the tests I'm adding a small MyControls helper. It taps my row, waits for "== My Controls ==", taps the item row, and returns the screen once it contains a given text. Later My Controls items can reuse it instead of repeating the three steps.

The test should pin down three things. Tapping Speaker returns to the roster. Reopening the page then shows Speaker bold and Phone not bold. The reverse holds after tapping Phone. I also tap Phone again while it is already the current choice, since picking the active option must still land cleanly in the roster without an alert or a stuck "(working...)". Because InTheRoster rejects alerts and working states, each return checks that too. The test ends the meeting so the bridge is left empty for the next test.